CopyProperties throws when the destination object has a property with the same name as one on the source but no setter, such as a read-only or computed property. It should skip properties it cannot write and still copy the others, so that mapping between such objects works.

Right now CopyProperties loops over every public property of the source and checks it against every public property of the destination. It calls SetValue whenever the names match and the destination type is assignable from the source type. It never asks whether the destination property can be written. So a get-only property with a matching name makes SetValue throw, and the whole copy is aborted partway through, with some fields already copied and others not.

The smallest fix is to add destProperty.CanWrite to the existing condition and note it in the summary comment. I could filter the destination list when it is built instead, but putting the check next to the name and type tests keeps all the match rules in one place. A test should copy into a destination that has a matching get-only property. It should check that no exception is thrown, that the get-only property's value does not change, and that the other properties are still copied.